The world item cinematic views, both the piece and the finished item, each carry their own copy of a curve-driven unscaled-time coroutine, with its own duration, curve and stop logic. They should share the existing curve animation base. A view's spawn or fusion still has to be able to cancel a running animation without its callback ever firing.

CurveAnimation.PlayAnimation already stops any running coroutine before it starts DoPlay. However, it keeps the stop inline, and it never clears m_playing. WorldItemPieceView and WorldItemCompleteView each reimplement the same loop: unscaled time, m_duration, m_curve, and a private Stop that nulls the handle. They cannot simply derive from the base, because Spawn and Fusion need to cancel a play in progress without starting a new one, and the base exposes no way to do that.

I am pulling the stop into a protected StopAnimation that also nulls m_playing, and having PlayAnimation call it. The alternative is to make each subclass reach into the coroutine handle itself, which would duplicate exactly the code I am removing. The contract worth stating is that a stopped play never invokes its callback.

Both views then become CurveAnimation subclasses. They override Apply with a Lerp. The piece view captures m_from and m_to before it plays, since Apply only receives progress. Tests should check three things: Spawn or Fusion mid-move suppresses _onArrived, a second PlayAnimation drops the first callback, and progress reaches exactly 1.